Downloading several components at once is unreliable. Downloads started close together can end up sharing a temporary folder and overwrite each other's files. Starting and removing downloads from different threads can corrupt the shared download list. When bz2 decompression fails, file handles stay open, so the temporary files stay locked and cannot be cleaned up or retried. Every download should get its own temp location, the list should survive concurrent use, and files should always be released.

The temporary path is built from the current directory, DateTime.Now.Millisecond and a "tmp" folder. Millisecond only takes values from 0 to 999, so two downloads started at nearly the same moment, or a thousand milliseconds apart, can get the same folder. I'll use Guid.NewGuid().ToString("N") instead. It is unique without any bookkeeping and still gives a plain folder name. A counter or timestamp would need shared state or would still risk collisions.

dicDownList is a plain dictionary. Add runs on the caller's thread, and Remove happens where a finished or cancelled entry is dropped, while DownloadFile runs through Task.Factory.StartNew. I'll wrap both Add and Remove in lock (dicDownList). Switching to a concurrent dictionary would mean touching every use. The lock does not cover the indexer reads in UnBz2File or in other places, so those still need a look.

In UnBz2File, if Bz2Decompress throws, the Close calls are never reached and both FileStreams stay open. Putting them in using blocks closes them on every path. The step that appends ".dll" to TmpDesPath stays outside and runs only after a successful decompress.

DecryptDES has the same leak. There I'll declare the streams before the try and close them in a finally, so the existing catch that returns false keeps working.

Tests should check that two downloads started back to back get different temp directories. They should also check that a corrupt bz2 input leaves no locked file behind, and that concurrent start and remove calls do not throw.